The upload code that copies a file into the request stream uses vague local names like `array` and `num`. This makes the read/write loop harder to follow than it should be. The goal is clearer names that say what each variable holds, with behaviour left exactly as it is. Similar generic names elsewhere in the project should get the same treatment.

Right now the upload path writes the form header, then copies the file into `stream2`. The copy uses a byte array sized to the smaller of 4096 and the file length. It loops on `fileStream1.Read` until that returns 0, writing `num` bytes each pass, and then writes the trailer. The names `array` and `num` don't tell a reader that one is the copy buffer and the other is the count just read. I'll rename them to `buffer` and `bytesRead` and update the comment that refers to the array. The download loop and other spots with generic names like `array`, `list1` and `i2` get the same treatment.

This is only a rename. The buffer sizing, the loop condition and the write length stay exactly as they are. That includes the zero-length case, where the buffer is empty and only the header and trailer are sent. I'll leave the `(int)` cast and the `Math.Min` as they are. A test should check that uploads of an empty file and of a file larger than 4096 bytes still produce the same request bytes as before.